The HTTP client setup in the Galrevo Direct job names its handler `linxHandler`, which looks like a leftover from another integration and misleads readers about what it is for. The name should plainly say it is an HttpClientHandler, with no change in behaviour.

The constructor checks that `config.ApiUrl` is present. It then creates an `HttpClientHandler` called `linxHandler`, sets `ClientCertificateOptions` to `Manual`, logs the location and scope, and builds `_httpClient` from that handler with `BaseAddress` set from `config.ApiUrl`. The only problem is the name. "linx" says nothing about what the handler does and suggests a link to some other system that this job probably doesn't have. I'll rename it to `httpClientHandler`, changing the declaration, the property assignment and the `HttpClient` constructor argument together. It's a local variable, so nothing outside the method can depend on it.

I'm keeping this to a rename. I won't touch the certificate option, the "HttClient" typo in the log messages, or how the client is built, because those would need their own review. In the model class I'm fixing the same kind of naming slip, `identiFiers` to `identifiers`, which is also purely cosmetic. Neither change affects behaviour, so the existing tests only need to still compile and pass; no new test is required.